Anyone can call TWS_GetParameterValue and read the parameter value for any user or domain GUID without being logged in. Reading a value should require a valid session token and be limited to the caller's own user or domain values. For any other request, the caller should get null back.

Right now TWS_GetParameterValue passes parameterName, defaultValue, guidUserOrDomain and appShortName straight to Parameters.GetValue, with no token at all. The method just above it takes guidToken and returns null when the token resolves to no user, and this one should follow the same pattern. I'll add guidToken as the first parameter. That neighbour uses GetUserGuidByToken, but a GUID alone isn't enough here. I also need the caller's DomainGuid, so I'll use Tokens.GetUserByToken to get the CContact. If the user is null, I return null. If guidUserOrDomain is given and is neither user.Guid nor user.DomainGuid, I also return null. An empty guidUserOrDomain still passes through. I should still check what GetValue resolves to in that case.

Changing the signature breaks every existing caller, so the clients of this endpoint need a look. The test should send the token in the query string. It should check that user, domain and unknown-parameter lookups still return "default"/"mine", "domain" and "none". It should also check that another user's token asking for this user's GUID gets "null".